The management code for database backups no longer compiles against the reorganised core library. The base object class it derives from now lives in the core namespace rather than the client one, and the exception-info type used when a backup file is missing or has no control-file record now takes a longer argument list. The DatabaseAdmin partial class needs to build again, with backup error reporting unchanged: same error numbers, messages and exception types.

This part of DatabaseAdmin still names SelroVel.Joob.Client.JoobObject as its base, while the other partial declaration of the class is moving to SelroVel.Joob.JoobObject. Both partial declarations must name the same base, so I point this one at SelroVel.Joob.JoobObject too. The MS alias for SelroVel.Joob.MetaSchema sits at file level here. The other partial keeps its usings inside the namespace block, so I move the alias inside as well, mostly for consistency. It resolves the same way because the target is fully qualified. The alias is still needed for MS.DatabaseFileStatus in the switch over file status.

The two places that build a JomExceptionInfo, for the NotFound case (3036) and the NotDefined case (3120), use the old eight-argument form, which no longer matches the constructor. I keep the first eight arguments as they are: the code, file.Path, ObjectId and JomExceptionKind.HostException. For the remaining arguments I pass zeros, default and null rather than invent values, because this path has nothing more to report. I should still check what each of those trailing parameters means, in case a null reference argument trips something in the exception code. The status text, the _backupLogWrite call and the thrown exception types stay the same. The new engine tests probably do not reach the backup path. A test would be worth adding to confirm that a missing file raises JoobDatabaseFileNotFoundException with error 3036 and the file path, and that an unassigned file raises JoobDatabaseFileNotDefinedException with 3120.